If an interstitial takes longer than the 5-second blocker timeout to appear, the action passed to AdBlocker.ShowInterstitialAds never runs when the ad closes. The game can then stall after a slow ad, so that action must still run once the late ad closes.

In ShowInterstitialAds, the adsShow delegate marks the ad as shown by setting m_adsShowSuccess to false on adBlocker. It reads adBlocker when the show event fires, not when the call is made. The timeout in Update clears adBlocker once 5 seconds pass without that event. So when the ad shows after the timeout, the delegate reads a null field and throws. That probably breaks the rest of the flow, and the after-ads action never runs. If another call has since set up a new blocker, the delegate would also change that new blocker instead of its own.

A null check on adBlocker would stop the exception, but the flag would then be skipped. The wrong-blocker problem would also remain. I'll capture this call's blocker in a local before building the delegate and use that local inside it, so each call only touches its own blocker. The test sets the plugin's showDelay to 6 and checks that Blocker is null after 5.5 seconds. It then checks that the callback has run exactly once a few seconds later.